Polar and radar series are built on the same base as the rectangular XY series, so they carry behaviour meant for Cartesian charts. I want them to stand on their own. Each point's X should go through the chart's primary axis and become an angle around the centre. Its Y should go through the secondary axis and become a distance from the centre. The visible ranges should always be the full data ranges. Setting YBindingPath or swapping the data source should refresh the Y values cleanly. This matters because polar charts should not inherit Cartesian assumptions that do not fit a circular layout.

Today FTPolarRadarSeriesBase derives from FTXyDataSeries. It gets its Y values, its YBindingPath and its axis and range handling from that Cartesian base. Its segment code only needs xValues and YValues and then joins neighbouring points, closing the shape when IsClosed is set. Whatever range or axis logic comes with the XY base is probably shaped for rectangular plots, and a polar series has no use for it. The technical indicators are being moved under FTFinancialSeries in the same spirit, so each family sits on the base that fits it.

I'll derive from FTSeries directly and keep only what a polar series needs. ActualXAxis and ActualYAxis return the chart's PrimaryAxis and SecondaryAxis, null-safe when Chart is not set. UpdateRange sets VisibleXRange to XRange and VisibleYRange to YRange with no narrowing. I'll also add a YBindingPath property backed by an internal YValues list. The setter returns early when the value is unchanged. Otherwise it stores the value, calls UpdateIsLoadingProperties and then OnBindingPathChanged. That override calls ResetData, regenerates from the single path, and then calls the base. The alternative is to keep inheriting and override the pieces that don't fit, but that leaves a polar series exposed to every future change in the Cartesian base.

There are two edge cases. On a data-source change I clear YValues before regenerating, so values from the old source don't pile up. GenerateDataPoints regenerates without clearing first. I still need to check that callers reset data before it runs, so that list doesn't double up. Tests should pin down four things. Setting YBindingPath fills YValues, and setting the same value twice does nothing. Replacing the data source leaves exactly one value per new item. The visible ranges equal the full ranges. The axes used are the chart's primary and secondary ones.